The desktop start shell lets me connect, browse the object tree, edit an object and open a SQL editor. It gives me no way to open the Dimensional Viewer on a table or view. The viewer has no start entry of its own. It only works when the host sends it an object, and this shell never does. I want a toolbar action that becomes available once a connection exists and opens the Dimensional Viewer on the selected object, loading its data in the background. The command-line start path should also be able to open it directly when an object is given to open.

Today the form's toolbar holds a provider box, Connect, "Edit object...", "SQL editor" and a status label. Edit and SQL start disabled. ShowConnection enables sqlButton once the tree root is built. Edit is tied to a selected object through EditSelected. SQL opens an EditorForm docked as a tab through AddDocument. Nothing in this shell touches the Dimensional Viewer. The viewer itself does not come up from a start step of its own: it expects the host to invoke a "send to Dimensional Viewer" action with the selected object. That gap is why it is unreachable here.

I'll add a "Dimensional viewer" button next to the SQL button. It starts disabled and is enabled in ShowConnection alongside sqlButton, because it needs a live connection and a tree to select from. The click goes through Run, like the other buttons, so any errors surface the same way.

For the wiring, the code points two ways. I could call the engine directly from the click handler, or I could register the named action the viewer expects and invoke it by name. I'll register an ActionEntry named "ToadDimensional.ToadDimensionalSendObject" with ActionManager in the constructor. Its ActionInvoker casts the argument to an ITrl array and calls DimEngine.StartLoad with the sender, returning null. The entry gets a fresh Guid. DimensionalViewSelected then looks up that action with GetActionByName and invokes it with the form as sender and the selected ITrl in a one-element array. This goes through the same route the host would use, so whatever listens for that action name behaves as it would under the real host. Calling DimEngine directly would skip that path. Whether StartLoad itself opens the browser window, and how it uses the sender, still needs a look in the viewer code.

On edge cases, DimensionalViewSelected returns quietly when nothing is selected or the node's Tag is not an ITrl. That covers the root and folder nodes, in the same spirit as the other selection handlers. The action is registered once per form construction. If more than one form is created, or the viewer registers the same name itself, I should check how ActionManager handles a duplicate name, since the behaviour is unclear. The summary says "table or view". I don't filter by object kind here, so any ITrl is forwarded and the engine decides what it can load.

The scripted start path already connects through Batch.Connect, selects an optional path, and opens the editor when `edit` is set. I'll add a check so that when an object to open is given and the arguments contain "-dimensional", compared with OrdinalIgnoreCase, DimensionalViewSelected runs after SelectPath. That makes the viewer reachable from automated runs too.

For tests, the engine-level behaviour is pinned by the DimEngine test: load a small sales table, check the unique values of the region dimension, and check that summing amount by region gives 15 for East and 20 for West. On the shell side, a test should confirm three things. The button is disabled before connect and enabled after. Invoking it with no selection does nothing. With a table selected, the registered action receives exactly that ITrl.